When arcade levels are generated, the candy types are picked and cycled using hard-coded numbers (2 and 8) rather than the candy type definitions. If candy types are added or renumbered, arcade levels can produce wrong or missing types. The range should follow the type definitions automatically.

Right now the arcade setup picks a starting type with rnd.Next(2, 8). The upper bound is exclusive, so the start is 2 to 7. For each entry in tPerType it then increments type and wraps back to 2 once it exceeds 8. Both numbers are duplicated literals that only match CandyType by convention. The quest code has the same kind of literal in random.Next(0, 3) for QuestPurposeType. I want both ends of the range to come from the enum itself, as lower and upper bound members. The start pick and the wrap test then read from one source, and editing the enum updates arcade generation on its own. I keep the byte counter and the casts instead of reworking the loop, so that only the bounds change.

The start pick keeps rnd.Next's exclusive upper bound. Whether the top type should also be a possible starting type still needs a look. The matching quest change swaps the literal 3 for the enum's upper bound, and the other places that use these enums probably need checking for similar literals.

A test should seed the generator and check two things: every appended candy's Type lies between the enum bounds, and after the top type the sequence wraps to the bottom one.